The trend-curve download job sends its communication packets with command names that describe the wrong action. Requests that write to the device, such as trend activation, start/stop time, packet pointer and "transmission finished", go out as ReadVariableCommand. The pure reads of status, packet count and packet data go out as ReadProcessDataCommand. The rest of the runtime has the same problem, with a different ad-hoc command name in almost every job. Every job should state only the direction of each request: writing to the device or reading from it. That keeps the code honest and keeps jobs consistent with one another.

Each state in this trend job opens a packet with commServer.NewCommPacket and a NetCommWrapper.Command value, then adds G3 parameters through AddParameterG3 and, for writes, a CommPacket.VvoStructElement array. Some states push data to the device. These are the cancel path that sends TrendCurveTransmissionFinished with the Gui_Id, the initial settings/activation step driven by the TB_000/Download attributes, TrendActivation, TrendCurveRequestStartStopTime built from TB_000/STARTTIME and ENDTIME, TrendCurvePacketPointer, and the final TransmissionFinished. All of them currently use ReadVariableCommand. The states that only fetch data (TrendCurveStatus; the packet count, base record settings and trend status trio; and TrendCurvePacketRead) use ReadProcessDataCommand. Anyone reading this assumes the data-carrying requests are reads, which is backwards.

The root cause is that the command enum has grown one name per job rather than per kind of request. The other jobs show it: Peek, Poke, cmdGWseawrite, WriteSimulationValues, VVO_SET_CMD, SetRTParameter, GenericFast, SetValue/GetValue, Read/WriteLocalVariable, and so on. Those names were picked when each job was written and carry no shared meaning. The only distinction the packet really needs from the caller is whether it carries data to the device or asks for data back. So I am collapsing everything onto two values, download and upload, and choosing between them by direction.

In this file the rule is mechanical. Every packet that is given a VvoStructElement payload becomes download, and every packet that only names parameters to fetch becomes upload. I am not adding a third "write then read" value, because no packet here mixes the two. The multi-parameter read in the packet-count state is still a single upload. Keeping the per-job names and fixing only the misleading ones would leave the same sprawl in place, so I am replacing them wholesale across the jobs, including the read-side ones in the other files.

The cancel path needs care. It runs when a download is aborted, and its whole purpose is to close the device's open curve request. It must be download like the normal finish step, or the device may keep the request open. The packet-read state also matters. It only builds a packet when packetCount is nonzero, and that guard and the StateInitialized handling stay as they are. Only the command value changes. I am not touching any Vvo3Index values, parameter positions or payload element names, because the response parsing depends on those positions.

Beyond this file, the other jobs get the same treatment. The enum itself probably has to shrink or at least gain download and upload. Whatever inside NetCommWrapper or the comm server currently switches on the old command values still needs a look. I need to confirm that download and upload produce the framing each device expects. If any old value carried device-specific behaviour that direction alone does not express, it has to be handled there and not reintroduced at call sites. Unused old enum values should go once nothing refers to them.

A test should walk the trend job through its states with a fake comm server. For each packet it should assert the command: download for the settings, activation, start/stop time, packet pointer and both transmission-finished packets, including the cancel case; upload for status, packet count and packet read. It should also check that the parameter indices and payloads are unchanged, and that a zero packet count still produces no read packet.